The main-task part of the task center test claims its reward by calling `missions.GetMainMissionReward()` directly. It never touches the UI, so it would still pass if the main task's button were broken or unwired. The claim should go through the button a player taps, so the test covers the real flow.

Right now the test sets `main.current` to `main.target` so the game treats the main task as done. It then calls `GetMainMissionReward()` on the missions object and waits until the server's real progress replaces the faked value. After that it checks that `main.current` equals the player's stars and that `MainTask` is 0. Because the call goes straight to the method, the UI path is skipped: the button's wiring, whether it is active, and whether it reaches the same method. Other tests in the suite are moving to "by clicks", driving the game through `_game.Click` on hierarchy paths, and this one should do the same.

So I click "UITaskCenter(Clone)/Container/Content/Task/MainMission/Content/Button" in place of the call. I keep the existing `RunUntil` with its 10-second wait and the same assertions. The risk is that the button has not refreshed after I change `main.current` and is not yet clickable. The wait afterwards shows that case as a timeout, so it will not pass silently. I also update the header comment so it says the main task is claimed from its button.